Saving and opening books from the history and export code needs each book's data in memory, its real path, and its full extension ("a.fb2.zip" gives ".fb2.zip"), but the book record offers none of these. Callers cannot copy or compare a book's contents.

Today the record can already do the hard part. It keeps a private data stream, chooses what to read through setFilter, and produces the bytes through getExportOrDecodeStream. It knows the book as bookName, falling back to the fullName it was given. None of this is exposed, though. The save and open code wants rec.Test(options), rec.stFl and rec.filePath, so I add a thin public layer over the existing pieces rather than a second reader. Load applies the options through setFilter and stores the stream in a public Data property. Test and stFl are only other names the callers use. filePath returns bookName, or fullName when the book isn't found. extFirstDot returns the file name from its first point onward, and "" when there is no point.

One edge case concerns the stream type. Load casts the result to MemoryStream, so I still need to check that getExportOrDecodeStream always returns one for these options, or null when it can't read. I also need to check that it returns a fresh copy, so Data is not the same object as data. Dispose must now dispose Data too. Tests should check these things:
- After Load, the bytes in Data match the book.
- filePath falls back to fullName when bookName is null.
- extFirstDot gives ".fb2.zip" for "a.fb2.zip" and "" for a name without a point.
- Disposing the record disposes Data.